The course details page has a few reliability problems. Opening it can fail because the local database is set up in the background, and the course list may be processed before the database is ready. The check for whether an expiry extension can be requested throws when the course has no extension request details. After a download is cancelled, its progress updates still reach the page. Pausing or resuming one download can mark other items as paused even though only one item downloads at a time. The page should load reliably and show download states correctly.

The constructor calls setupDatabase, an async void method, and nothing waits for it. The details loader, which calls service.GetCoursesDetails(PathToCallForDetails) and then processes the list, can therefore run while db is still null. A null-conditional check on db at each use would hide the problem rather than fix it. A lazy getter would mean reworking every place that uses db. The smallest fix is to make setupDatabase return a Task, store it in a readonly databaseReady field in the constructor, and await it at the top of the loader. I put that await inside the existing try, so a failure in GetDatabaseInstance probably goes to that try's error handling instead of escaping an async void. HomePageViewModel uses the same pattern, so the two view models stay consistent.

The getter that decides whether an extension request is allowed already uses ?. for the request status. The exhausted flag, however, is read with a plain dot on Expiry_extend_request_detail, so it throws when that detail is null while CourseItemExtensionStatus is set. Adding ?. makes the ?? false fallback apply there too.

In the cancel path, DownloadFailed is unsubscribed but DownloadProgressChanged is not. A cancelled downloader can therefore keep calling ProgressChanged and update an item that is no longer downloading. It should be unsubscribed in the same place. In the pause and resume loop, the items other than the target get !isDownloadPaused, which marks them as paused whenever the current one resumes. Only one item downloads at a time, so those items should always be not paused.

Tests should check four things. The loader does not touch the list until the database task has finished. The extension getter returns a value when Expiry_extend_request_detail is null. After cancelling, progress events no longer change item state. After a pause or a resume, every non-target item has Is_download_paused set to false.